The heart and HUD tests cover the basics, but three gameplay rules have no regression tests. On the first play, the skills menu should open once, a few seconds in, and pause the game. A bonus heart, with its resistance skill, should absorb a hit without costing a life and should use up the stored child. Healing at full life should spend no MP. I want tests that lock down these rules so a later refactor can't silently break them.

I'm adding a second test class next to J13HeartsTest so these rules stay separate from the basic heart display checks. For the first-play menu, I build the scene with PlayerScene.Build(false). I expect the flag is probably what keeps the tutorial state unset. Then I run two seconds and check that updateSkills_v is still inactive, so the menu isn't opening too early. After one more second the menu should be active, "primeiroMenuGamePlay" should be set to 1, and Time.timeScale should be 0. Checking the pref is how I pin the "once" part. I still need to check how Build uses that argument.

For the bonus heart, I set the "coracao", "child" and "resistencia" prefs to 1, build the scene, and confirm lifesPluss_v[0] is visible. I reuse J13HeartsTest.Biter to take a hit. After a few frames, immuneDano_v should be set, getLife_f should be 1, the bonus heart should be hidden, and mainData.getChildNum_f should be 0. I'm reading life 1 as the default under these prefs, so I should confirm that. The heal case needs a fresh scene, so I call Host.Reset and set "mp" to 25. I attach recuperaHP inside Host.Layout so it's wired to the game before Start runs. Then I check that life is 6, tap R, and check that MP is still 25 and life is still 6. Both tests end with NoErrors so no logged exception slips through.